In the reply-reading loop, the flags set when the first ACK or NAK byte arrives are called headerOKreaded and headerOverReaded. These names do not say which byte they track, so the loop is hard to read and check. Give them names that say plainly what each flag means.

Right now the loop reads bytes from netStream until it sees GlobalConst.ACK or GlobalConst.NACK or hits readtimeout. Only that first ACK or NAK byte goes into mybuf, and the bytes before it are dropped. The flags for the two cases are headerOKreaded and headerOverReaded, which sound like header parsing states and not like "an ACK arrived" or "a NAK arrived". "Over" gives no hint of NAK at all. I'll rename them ackReceived and nakReceived. Those names match the constants they follow, and they match the naming in the sibling reply readers I'm updating alongside this one.

This is only a rename. The loop condition, the byte comparisons, the `|` check and what goes into mybuf all stay the same. headerreaded and headerKOreaded keep their names. I still need to check later uses of the old names further down this method and update every one, or the build will break. No new test is needed. The existing behaviour should hold: ACK or NAK ends the loop, and only that byte is stored.